The boss's head box is parented under the squashing, stretching body, so it distorts with that animation. It should stay fixed to the boss itself, where it lines up with the boss's root collider, so the head looks and hits consistently.

Right now the scene builder creates the Head box under BossBody, and BossBody carries SquashAndStretch. That means the head's scale, and probably its apparent position, follow the squash animation. The boss's own BoxCollider sits on the root with its center at (0, -3, 0), the same spot as the head, and it does not animate. The two can drift apart mid-squash, which probably makes weapon hits feel out of step with what the player sees.

I could make the collider follow the body or turn the squash off. Both are bigger changes than reparenting the head to the boss root. BossBody is created at (0, 0, 0) under the boss, so the head's local offset of (0, -3, 0) puts it in the same place as before. The jaw, mouth and eyes stay under the body and keep animating, so I need to check visually that they don't look detached from a now-rigid head.

A test should spawn the boss with hp set to 1 and confirm that a weapon hit kills it. It should also check that Head stays at boss-local (0, -3, 0) at unit scale while the body squashes.